The diagnostics test that plays the tone on "Device 1 output" can read the captured audio too early. Its wait seems to count audio already played before the tone was chosen, so the frequency check may see too little tone. The test should wait for a full stretch of new output.

Before choosing the output, the test drains the device with WaveOutput.TakePlayed. It then waits until WaveOutput.PlayedBytes passes 96000. PlayedBytes is probably a running total that TakePlayed does not reset. If so, bytes played earlier in the test, such as during the silent-input meter check, already count toward the limit. The wait can then end almost at once, and the next TakePlayed returns only a little audio, or none of the tone. The zero-crossing assertion then looks at too few samples, or at the wrong ones, and fails only some of the time.

I can reset the counter inside WaveOutput, or measure from a baseline in the test. A baseline is the narrower fix. I read PlayedBytes right after draining and wait for it to pass that value plus 96000. That way no other user of the helper changes behaviour. At 16-bit samples, 96000 bytes covers more than the 4800 skipped and 24000 taken samples, so the assertion's 860 to 900 crossing range is checked against tone alone. Other tests that wait on PlayedBytes after an earlier playback probably need the same look.